Concurrent FormData results for the same form fail today. Simultaneous writes to one log file hit sharing violations, and some entries are lost. The test helper can only send one SOAP call at a time, so there is no test for this. A test needs a way to fire several requests at once, so that the fix can be checked against parallel calls.

The test helper's Post builds a SOAP envelope and sets the SOAPAction header. It then blocks on client.SendAsync(request).Result and on ReadAsStringAsync().Result. Every call made through it is synchronous, so a test cannot get several requests in flight against the service at once. I want an awaitable version that returns the same (Status, Text) tuple. Then a test can launch ten FormData posts for one form name, combine them with Task.WhenAll, and check them together.

I move the body into an async PostAsync and await both the send and the read. I keep Post as a thin wrapper that returns PostAsync(...).Result, so existing callers and their signatures stay the same. The alternative is to wrap each synchronous Post in Task.Run. That ties up a thread per request, and the helper's own HttpClient call is already asynchronous. I need System.Threading.Tasks for this. The concurrency test should require every response to have status 200, reporting the text on failure, and the log to hold exactly ten "Color = blue" lines.